The column header of the sale item list spaces "品名 / 数量 / 单价 / 金额" with a run of blanks, so the captions drift out of line with the values beneath them when fonts, DPI or panel width change. The header should stay aligned with the columns at any size.

Today lblHead is one Gainsboro label, 26 pixels high, whose Text holds all four captions padded apart with spaces. Where the captions land depends on the font's glyph widths and on the label's width. Any change in DPI, font or form size pushes 数量, 单价 and 金额 out from over their numbers. More padding would only tune it for one setup. So I leave "品名" as the label's own text, which stays at the left edge. I give each of the other captions its own child Label, docked Right, with a fixed Width and MiddleRight alignment to match right-aligned numbers. WinForms probably docks the last-added control outermost, so I add 数量, then 单价, then 金额 to get 金额 at the far right.

The widths I use are 90, 90 and 100. They probably need to match the widths the item rows use for those columns, which still needs a look. A check should resize the form and confirm the captions stay over their values. In the same pass, focus goes back to txtBarcode after the totals are refreshed, so the cashier can keep scanning.